Several editor commands fail or do nothing when the page sends them as JSON. A floor-plan clear command that arrives with only a plan id clears nothing. A command taking two plan ids reads neither from JSON. A clone command cannot round-trip its memento: it writes it as loose properties and, on load, fills a memento that was never created. These commands should run from JSON the same way they run when built in C#.

Today the clear-floor-plan command's Execute walks cmdList, which is only filled when the command is built in C#. When it comes from JSON, the list is empty and nothing happens. I fill it lazily at Execute time: if the list is empty and the plan is found, I take the list a fresh CmdClearFloorPlan builds for that plan. Building it in FromJson would be too early, because the plan's children probably need to exist at run time. The two-plan command's FromJson is empty, so I read id1 and id2 and take each plan's Offset. That throws if either plan is missing, which I accept for now. It still needs a look at whether the ids are written under the same names.

The clone command writes "mem" with no object around it, so the memento's fields land loose in the parent, and DeseriallizeFromJson runs on a cloneMem that is never set on load. I wrap the memento in its own object. On read I create the memento from its "type" through ObjectFactory.CreateMemento, which assumes the memento writes a "type" key. The wall-merge commands get the same lazy JSON treatment elsewhere. Tests should run each command from JSON and check the walls, plans or clones that result.